Two booking bugs need regression coverage in the hotel booking tests. When a second hotel booking is paid at the hotel in the same app run, the pending booking and the mailed voucher can carry the first booking's amount instead of the new room's price. On the guest form, a bad name for one guest can be accepted when the guests after it have valid names. Each booking must record and mail its own total, and any invalid guest name must block submission, so customers are charged and vouchered correctly and bad names cannot slip through.

Today the helper `Guests` always taps "Superior Double" at Hotel Lumiere Opera, and `PayAtHotel` calls it with no arguments. A test therefore can never make a second booking at a different price, which is exactly the case where the amount goes wrong. The probable cause is that the payment classes keep `Price` as a static array built from `GlobalVariables.DisplayPrice`. A static initializer runs only once, so every later booking in the run reuses the first price. Making that field an instance field fixes the amount. The tests need a way to show it.

I am adding an optional `room` parameter to `Guests` and `PayAtHotel`, defaulting to "Superior Double". Existing callers stay unchanged, and the pay-at-hotel test can follow its first booking with a "Standard Double" one. I pick out the new booking by matching its confirmation number against the screen text. I then assert that its pending booking's `PaymentAmount` is 528. The outbox file accumulates mails, so the earlier voucher's "Total: QAR 660.00" is still in it. To avoid that false match, I look for "Total: QAR 528.00" only in the text after "Hotel voucher " plus the new confirmation number. A plain `Contains` on the whole file would pass or fail for the wrong reason.

The name bug comes from the validation loop. It sets `IsFirstNameValid` and `IsLastNamevalid` to true on every match and false on a mismatch, so the last guest checked decides the result. The fix is to reset both flags to true once, before the loop, and only ever set them to false inside it. That way one bad name keeps its flag false for the whole check, and an earlier tap's result does not carry over.

For the test, I start a fresh child booking and enter the lead guest as "John" "O". The last-name pattern requires two leading letters, so "O" fails. I fill guests 1 and 2 with the valid "Mary" "Smith" after that bad name. Tapping "Submit" must then show "Enter a valid Last Name.". Under the old behaviour the later valid guests would clear the flag, so this pins down exactly that ordering.